The sprite renderer's AddSpriteRotated overloads report false even after they add a sprite, so callers cannot tell a drawn sprite from one refused because the buffer is full. Both overloads should return true when the sprite is added and false only when there is no room. Line drawing should follow the same rule, with its over-capacity log giving the true segment count.

Both AddSpriteRotated overloads finish the success path by incrementing activeSprites, setting dirty, and then returning false. A caller checking the result sees the same value for success and refusal, so the success return must become true. In DrawLine, spans is computed as end - start - 1 and refused when activeSprites + spans >= maximumSprites. For integers that is the same condition as refusing when activeSprites plus the real segment count exceeds maximumSprites. The capacity behaviour is therefore already right, but spans is one short of the number of segments, and the "not drawing. Length exceeded" log prints that wrong number. I will make spans equal end - start and compare with > so it counts segments and the log is accurate, without changing which lines are accepted.

The test should pin the exact boundary. With Setup(3), it draws a two-point line, which is one segment, then two rotated sprites, one through each overload, and all three must return true. A fourth must return false. After FinalizeSprite, I will check the mesh vertex x near the line's end point at 4, probably vertex 2 given the quad layout, so the segment is known to have been written.